The account summary view no longer builds against the updated column library: its blank title/spacer column and the calls that add it do not match how columns are now constructed and registered. I want the view to compile again and look exactly as before. That means the "Profit/Loss" and "Balance" header rows, the blank spacer between them, and the P/L and balance sections in both the FX-only and full variants.

Right now `AccountSummaryBaseView` builds its layout by calling `AddColumns<EmptyColumn>(...)` three times, for "Profit/Loss", an empty spacer and "Balance". Each call wraps a nested `EmptyColumn`, which derives from `Column<Balance, string>` and passes only a title and a `ConstantField<Balance, string>("")` to its base. The shared column types have probably changed. The base constructor likely now expects a `ColumnStyle` between the title and the field, and `AddColumns` probably no longer takes, or needs, an explicit type argument. I'll confirm both signatures before relying on them.

The least invasive fix is to give `EmptyColumn` a plain `new ColumnStyle<string>()` and let the compiler infer the argument to `AddColumns`. I could instead add a title-and-field overload back to the shared `Column` class. That would spread a compatibility shim into common code for the sake of one view, so I won't. A default style should keep these cells unformatted blanks, but I still need to check that it adds no alignment or colouring. Other `Column` subclasses probably need the same treatment and should be checked. A test should build the view with `excludeFutures` true and false and assert the column order: header, "Profit/Loss", P/L view, spacer, Balance, balance view, then "Rate". It should also assert that every `EmptyColumn` cell reads "".